The SWIG wrapper classes like CTRepoCurvesSA, CTPayoffSA and CTLegsSA can't take ownership of a native pointer, and they never free their native object. Their finalizers call Dispose, but Dispose doesn't release the native memory. Each wrapper needs to hold native pointers with an ownership flag and release owned native objects exactly once, whether disposed explicitly or finalized.

Right now CTRepoCurvesSA has the swigCPtr and swigCMemOwn fields, a getCPtr that turns null into a zero handle, and a finalizer that calls Dispose. Nothing sets those fields from a raw pointer, and nothing calls delete_CTRepoCurvesSA. So other generated code that wraps returned native objects probably has no usable constructor, and owned objects leak. I'll add the standard internal (IntPtr, bool) constructor that stores the handle and the ownership flag. I'll also add a public virtual Dispose that, under a lock, deletes the native object only when swigCMemOwn is set. It clears the flag just before the delete and then zeroes the handle, so a second call or a finalizer run after explicit disposal does nothing. It always calls GC.SuppressFinalize. I keep it virtual so derived wrappers can override it, and I keep the same shape as the usual SWIG pattern instead of adding a SafeHandle.

The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTPDEPricerSA, CTZCFLTLegsSA, CTIRRiskSA, CTTreeEngineSA, CTEnumsSA, CTOSPortfolioSA and CTEngineSA, so each gets the same pair of members. The delete_ entries in BeldeRelAPI20PINVOKE need a look to confirm they exist. Tests should cover three cases. Disposing an owning wrapper twice deletes the native object once. A non-owning wrapper never calls delete. A wrapper around a zero pointer can be disposed without error.